In frmEM_Consulta, the check that blocks editing the chart-of-accounts configuration while the "Consulta del Catálogo de Cuentas" screen is open does not match the open form correctly. As a result, the warning may never appear and the edit may go ahead. The check needs to compare against the actual open instance.

When frmEM_Consulta saves, it first checks whether more than 2 forms are open. If so, it walks Application.OpenForms and compares each one with `Is m_frmCC_Consulta`. A match shows the critical MsgBox and cancels the edits on dtrEMA_EM and dtrSEM_EM. The bare name m_frmCC_Consulta probably does not resolve to the same object the rest of the project opens and tracks. The project seems to keep that instance under My.Forms. If so, the reference comparison against the real open window never succeeds, and the guard silently lets changes through.

I want to qualify the reference as My.Forms.m_frmCC_Consulta so the Is test uses the shared instance. I prefer this over comparing by type or by Name. Those comparisons would loosen the check, while this keeps identity semantics. I still need to confirm how m_frmCC_Consulta is declared and created. If it is lazily created, reading it should not instantiate a new form. A test should open the catálogo consulta, try to modify the configuration, and expect the message and the cancelled edits.